Async Redis operations are not actually retried. The storage context's retry policy only sees the returned task, so a Redis fault raised while the call is awaited escapes the policy. Async calls should be retried the same way synchronous ones are, so transient failures don't surface.

Right now the async paths in the Redis storage call context.RetryBackoffPolicy.Execute with an async lambda. RetryBackoffPolicy is a synchronous Policy, so Execute runs the lambda, gets a Task back and returns it immediately. Any RedisException raised when the awaited call faults happens later, outside the policy, and is never retried. One comment in the storage code even says so. This affects KeyTypeAsync, HashKeysAsync, KeyDeleteAsync, HashDeleteAsync, HashIncrementAsync, KeyExpireAsync, HashSetAsync and HashGetAsync.

Switching the context to an async policy would change what users configure, and the public RetryBackoffPolicy is synchronous. So I'll add an internal ExecuteAsync extension on Policy instead. It uses Task.Run, and inside it policy.Execute blocks on GetAwaiter().GetResult() for each attempt. Faults then reach the policy, and callers still get a Task. The cost is one pool thread held for each call. Every awaited Execute site needs to switch over, including the non-generic Task overload. The test configures Retry(1) with an onRetry that deletes a string key. The first HashIncrement hits a wrong-type error, and the retry should then make GetNextIntAsync return 1.